Deleting a whole table row goes through the special-delete-root handling, which knows about tables, table cells, replace and tracking-only deletes, but has no notion of a row. A row should be treated as a valid delete root, the way cells and tables already are, so row deletions are recorded and undone correctly.

Today the SpecialDeleteRoots enum offers None, Table, TableCell, Replace and TrackingContentOnly. The long condition that decides whether a node counts as a delete root accepts a TableCellElementDef when the mode is TableCell, and a TableElementDef when the mode is Table. A row deleted on its own matches neither case, so it only qualifies if one of the generic checks earlier in that condition happens to pass or the mode is Replace. I add a TableRow member next to TableCell and a matching clause that accepts a TableRowElementDef. I keep the per-kind pattern instead of widening the TableCell or Table case, because loosening those could pull in nodes they should not. I also give the media-ref attribute loop an explicit AttributeDef type in place of var.

Callers have to pass the new value, probably through the UndoSectionDeleteMultiple constructors. Those call sites still need a look. A test should delete one row and check that its node counts as a delete root and that undo restores it. A second test should check that a cell is still not accepted under the row mode.